Rod modificator types and item rarities come out under the wrong names after loading content. The rod modificator values 0 to 10 show up as casting and tap parameters (Q, NVE, FLOTATION, TAP_POSITION_X and so on). They should be the rod bonuses: weight, DPS, strike damage, line strength, critical strike, chance, very big fish chance, no bad luck chance, sonar precision, and the two SC modificators. Rarity values 0 to 5 should read COMMON, RARE, EPIC, MYTHICAL, LEGENDARY, SPECIAL. Today 3 and 5 resolve to Unique and Mythical, which puts items in the wrong tier. The wire format must not change.

The serializer handles `modificatorType` (field 3) and the rarity list (field 6) with explicit switches. On write, each enum member maps to a fixed int and any unknown member throws. On read, each int maps back to a member and anything out of range throws. Field 3 covers wire numbers 0 to 10. The write side maps Q, NVE, FLOTATION, TAP_POSITION_X, TAP_POSITION_Y, TAP_DURATION, HOOK, TREND, DISTANCE, CAST_TIME_CURVE and DURATION_DECREASE, and the read side mirrors that. Field 6 covers 0 to 5, mapped to Common, Rare, Expert, Unique, Legendary and Mythical. That mapping appears three times: once on write and twice on read, once for the packed branch and once for the unpacked branch.

The numbers on the wire are right, but the names attached to them are not. The rod modificator names describe casting and tapping, not the rod stat bonuses these records carry, such as weight, DPS, strike damage and line strength, ending with the two SC modificators at 9 and 10. For rarity, the tiers are misassigned. Slot 2 is EPIC, not Expert. Slot 3 is MYTHICAL, not Unique. Slot 5 is SPECIAL, not Mythical. Only 0, 1 and 4 keep their meaning, with the names now in upper case. So the fix is to keep every integer where it is and change which member each one maps to. `RodModificatorTypeEnumProto` and `RarityEnumProto` probably need to carry the new member names with matching values. I still need to check those definitions, because these switches reference members directly and will not compile otherwise.

I am keeping the explicit switches rather than casting the enum to int and back. The comment above the field 3 writer says each member needs an entry in both the Write and Read switches, or writing it throws. That strictness is deliberate: an unknown value fails loudly instead of slipping through as a bare number. I keep the `ThrowEnumException` defaults unchanged on both sides. Renumbering is not an option, because stored content and the server already use these integers.

The main trap is the rarity shift. Any code that compares against `Mythical`, expecting the item at wire value 5, now has to use SPECIAL. Code that used `Unique` for value 3 now means MYTHICAL. A blind textual rename of Mythical to MYTHICAL would silently move items from tier 5 to tier 3. That makes every call site and UI mapping that references these members worth checking by hand. The field 6 reader has two paths. Non-length-delimited wire types get one varint per record, and a String wire type means a packed block. Both switches have to change together, or the same list decodes differently depending on encoding. The comment example also needs its names updated: the list at values 1 and 5 is now RARE and SPECIAL, still written as 30 01 30 05 and still readable packed as 32 02 01 05.

Beyond this file, everything that names the old members has to move to the new ones. That includes gameplay code applying rod modificators, rarity colour or label lookups, and any localisation keyed on the enum names. I cannot tell yet how widespread those uses are, so I need a project-wide search before calling this done.

A test should round-trip every rod modificator member through field 3 and confirm each lands on its fixed wire number 0 to 10. It should do the same for the six rarity members on field 6. It should check that [RARE, SPECIAL] writes exactly 30 01 30 05, and that the packed 32 02 01 05 reads back to the same list. Finally, it should check that an out-of-range value such as 11 for field 3 or 6 for field 6 throws on read.